Encrypted records look up their keys in the session key dictionaries through enum casts such as PasscodeRole.COACH_REWARD, PasscodeRole.COACH, RecordEntity.User or UserKeySequence.NAME. Those names describe roles or entities, not the key slot a record type actually uses, and different sites mix them. Each record type should own its key sequence, so lookups stay consistent and readable.

Right now SavePartially for the reward plan builds its lookup tuple from the student id and (int)PasscodeRole.COACH_REWARD. The small-goal save uses (int)PasscodeRole.COACH, and the user-detail reads use RecordEntity.User in one place and UserKeySequence.NAME in another. The second element of the Session.studentKeys and Session.userKeys tuples is really a key sequence, but nothing in the code says so. I plan to give each record type its own KEY_SEQUENCE and use it here: CoachingRewardPlan.KEY_SEQUENCE for reward plans, CoachingSmallGoal.KEY_SEQUENCE for small goals. Naming the tuple members (id, sequence) in Session makes their meaning explicit. I prefer this to reusing the role enums, because one role could end up holding several keys, and then the cast would no longer say which key is meant.

I have to keep the values the same as the old ones. Otherwise the lookup finds no entry and throws KeyNotFoundException for students whose keys are already loaded. The old reward key was COACH_REWARD and the goals key was COACH, so the two have to stay different. I still need to check where studentKeys gets filled, because it has to use the same sequence numbers. A test should load a student key under the reward-plan sequence, call SavePartially, and check that it encrypts with that key and does not pick up the goals key.